The floor video page misbehaves in two ways. When it is shown a second time, each playback event is handled twice, so ending the video navigates back to Idle more than once. With no video asset in the data, the page fails to show at all. Both cases should work: one navigation per ending, and a page that opens without an asset and still returns to Idle when clicked.

In VideoUI's DataBind, avproMovie.Events.AddListener(OnMediaPlayerEvent) runs on every bind. When the UI is reused for a second showing, the handler is registered twice and the finished event fires the navigation twice. The existing comment already admits this. The cleanest fix is to call RemoveListener on the same handler before adding it. That keeps exactly one registration per bind, and I don't have to track a bound flag or go looking for an unbind hook. DataBind also dereferences videoAsset for GetPath and PreviewImage without a null check, so an empty video field throws. I'll guard both uses and let path be null. Whether the player tolerates a null path when opening still needs a look.

The player test should pin both behaviours. After the second showing ends, the log should contain "GA screen: Idle" exactly three times, which proves a single navigation per ending. Then it should delete the only VideoAsset, click PlayVideo, wait for the Floor Video page with a click handler, click StopVideo, and expect Idle again.